The stack tier thresholds are declared as constants at the top of the class, but every reader and event handler that checks a tier compares against the literal numbers 3 and 6. The doc comment on the thresholds even warns that changing them means hunting down those literals by hand. That makes tuning the breakpoints error-prone: one missed spot and a synergy unlocks at the wrong stack count. I want every tier check in this class to follow the declared thresholds. Changing a threshold in one place should move every synergy with it, and behaviour at the current values should stay exactly the same.

Right now the class declares FirstBreak as 3 and SecondBreak as 6, with a summary comment admitting that the code uses 3 and 6 directly. The static readers all pass bare literals into At. That covers TrailBoost, CarrierCapBonus, CarrierHitBonus, ProjectileRange, ProjectilesHome, CloudsSpread, CloudsMerge, PickupPull, StatusDuration, ReactionTwice, CritsIgnoreCooldown and AbilitySpeed. The instance handlers compare stacks[(int)StatType.X] against literals too. These include the Crimson Maw hit counter, the kill handler with leech, Iron retaliation, OnOverheal, OnLevel, and in Update the Hare momentum check, the Ox shield pulse and the Bat landing shockwave.

The cause is plain duplication. The constants exist, but nothing reads them for tier gating, so they are documentation rather than configuration. The fix is to replace each 3 with FirstBreak and each 6 with SecondBreak. Then I rewrite the summary comment so it just says these are the tier thresholds, dropping the warning about literals, since that warning would now be false.

I also considered adding small helpers like Tier1(stat) and Tier2(stat), or making At take a tier index. But At already takes a threshold. The direct stack comparisons in the handlers mirror what At does, and it is unclear whether At reads Instance the same way, so I don't want to fold them together in this change. A straight substitution keeps the edit mechanical and reviewable, and it leaves the comparison operators untouched. The >= checks stay >=, and the early-return < checks in Retaliate and OnOverheal stay <. At the current values the behaviour is identical.

I have to be careful about numbers that are not tier thresholds. The Crimson Maw comment mentions every 5th hit, and that is a separate counter, not a break. The leech comment mentions a 3 s window, which is LeechKillWindow, a duration that happens to be 3. The Bat comment mentions 0.35 s of air time, which is BatMinAir. The 0.199f momentum check in TrailBoost is not a stack count either. Only stack comparisons get the constants. Several comments still say "from 3 stacks" or "at 6". Those describe current values and stay true, though they would go stale if the thresholds move. I'll leave them as readable prose, and they are worth a later pass. There could also be literals elsewhere in the project, perhaps UI text or tooltips showing tier unlocks. No other files are in scope here, but that still needs a look.

The combinations stay correct. AbilitySpeed gates on FirstBreak and picks full rate at SecondBreak. The Wrath path for the Damage stat sets hits to 2 only when the Wrath trigger fires and SecondBreak is reached. A crit at FirstBreak Crit Chance still overrides to 2. Nothing in these expressions assumes SecondBreak is larger than FirstBreak, but designers would naturally keep it that way.

For tests, I'd pin behaviour at the boundary for a few representative synergies. At FirstBreak minus one stacks, ProjectileRange should return 1 and AbilitySpeed 1. At FirstBreak, ProjectileRange should return GaleRange and AbilitySpeed the half-rate value. At SecondBreak, ProjectilesHome should be true and AbilitySpeed should run at full rate. A parameterised test written against the constants rather than the literals would catch any future regression where someone reintroduces a hard-coded number.